Stopping a single download still gets it MD5-checked: a partial file can be moved into place and the download reported as finished or as an MD5 error instead of idle. Servers that send no Content-Length download nothing, and a stream that ends early can hang the worker. Re-downloading over an existing file fails. Downloads need to finish, stop and overwrite reliably.

In the worker, the loop runs only while CurrentSize < TotalSize. When the response has no length, TotalSize is probably negative, so the loop never runs and an empty temp file goes to the MD5 check. If the stream ends before TotalSize, Read keeps returning 0 and the loop spins forever. The progress guard tests CurrentSize > 0 when the divisor is TotalSize. After the loop, every path goes through IsMatchMd5 and then File.Move or File.Delete, cancelled or not. File.Move throws if Dst already exists. OnDownloadCompleted also runs the MD5 check on a cancelled run. I will let the loop run on an unknown length and break when Read returns 0. Progress will be computed only when TotalSize is positive. The temp file is deleted without checking when the worker was cancelled or the state is Error or Idle. The completion handler sets Idle when the worker was cancelled or the state is Idle. The move will overwrite, but I still need to check that the overwrite overload exists in the project's runtime profile.

The group downloader needs matching state changes. Stop, Pause and Continue should set its own state. It should count a child as finished once the child is neither Downloading nor Paused, so Idle children count. It then reports Completed only if every child completed, otherwise Error. Tests should cover: a stop leaves no temp file and an Idle state, a response with no length completes, a short stream ends, and downloading twice to the same destination succeeds.